The Five Joker game screen (UIGame30Root) is hard to read and maintain because every call into the shared UI helper goes through a class and members with meaningless short names such as mn.bax, mn.bas, mn.baw, mn.bbb, mn.sn and mn.zt(). Nobody can tell from the call site whether a line opens the wait tips page, closes the message box or sends a game message. The helper and these call sites should use clear names that say what each page or action is. The game's behaviour should stay exactly the same.

UIGame30Root does all its page handling and server messaging through static members of a partial class called mn. For example, mn.bax(mn.sn, false) opens the wait tips page, mn.bas closes a page by path, mn.baw opens a page from an asset bundle, mn.bbb sends a game message with a sub-command, and mn.baz turns a head index into a sprite. Path fields and getters such as vv, vy, zt(), baf() and bae() choose which page. The meaning of each one is unclear, so anyone reading the gamble, save, exit or bank flow has to look up every name first. Review is also slow. Without checking the definitions, nobody can tell that the same mn.bbb call sends 18, 19, 12 or 14.

I am renaming the helper in place, not wrapping it. Making the class UIManager and giving its members descriptive names means every caller reads naturally: OpenPage, ClosePage, OpenBundlePage, SendGameMessage, GetHeadSprite, GetMessageBoxPagePath, GetStoreOrBankPagePath, GetBankGartaroPagePath, WaitTipsPage, FiveJokerGamble and UIGame30RulePath. A thin wrapper class over mn would leave two names for everything and keep the unclear one alive. Aliasing at each call site would fix only one file. A straight rename keeps the string values the same. The path table still holds, for example, "Prefabs/UI/waitTipsPage" under the new WaitTipsPage name. So the resources that get loaded stay the same.

Because mn is partial, every part has to change together. If one part kept the old name, it would become a separate class and the members it declares would vanish from UIManager. The path-table file needs the rename, and so does the other partial file of UIGame30Root. That file uses the same calls for gamble start, hold and deal with codes 1 and 2, the jackpot query, and the back and leave confirmation boxes. UIRoomFivePage, which opens the tips page, message box and bank pages, changes too. Probably other screens call mn as well, and they need the same pass. A project-wide search for "mn." will find them.

Here I keep every argument exactly as it is. Sub-commands 18, 19, 12 and 14, the "30" game id, enMSGID.CMD_GAME_MESSAGE, the false flag passed when opening pages, and SharedKeys.FiveJokerBundle all stay untouched. I map each old name to the new one only after checking what the old member resolved to. For instance, vv is the gamble page that HandlerGambleEnd later closes, and vy is the rule page. That way the rename cannot swap two pages. The existing quirks stay as they are. The int casts on myWinCoin are one. Another is the int.Parse of myPlayer.icon before GetHeadSprite. In HandlePlayerLeaveRoom this file opens the wait tips page where its sibling closes it, even though the nearby comment speaks of clearing it. That mismatch is worth a separate look, but I keep it out of a rename.

Testing should pin down that nothing moved. The build must compile with no leftover reference to mn. Each renamed path field should equal its old string. A quick check of the gamble flow is also needed: opening the gamble page, sending 12 and 14, then closing the same page on gamble end. The save flow sends 18, the jokerpot query sends 19, and the exit confirm closes the message box and opens wait tips. Each of these should produce the same page loads and the same outgoing messages as before.